In the gain-level handling of DSPControllerUI, float literals are wrapped in redundant (float) casts, such as (float)6.0f and (float)0.1f. This clutters the clamping and step code. It should read cleanly, with the same behaviour, so the limits and step sizes are easy to see and maintain.

The code parses a gain from text and steps it by 0.1 dB on Up and Down. It then clamps the result to a range of -80 to 6 dB before storing it in level_. Several of these literals already carry the f suffix yet are also cast with (float). The cast does nothing: 6.0f and 0.1f are already float. Dropping the cast on the upper bound and on the step therefore changes no value and no comparison.

I only touch the 6.0f bound and the 0.1f step in these blocks. The (float)-80.0f forms stay as they are. In the Up path the lower check already uses a bare -80.0f, so the style is mixed there too. The order of the checks stays the same, as do the strict < and > comparisons and the assignment to level_. No other files change alongside, so none need a matching edit here. Existing behaviour checks should pass unchanged. A test could confirm that values above 6 clamp to 6, values below -80 clamp to -80, and that Up and Down move by 0.1.